The gacha one-recipe result panel calls the string utility through the fully qualified `Cook2.StringUtility` path. That path no longer fits how the utility is reached elsewhere in the project, so the panel should use the same access as other code and build cleanly again.

Right now, for the RECIPE case, `GachaRecipeGetOnePanel` loads the TASTE and LEVEL table strings. It then fills in their parameter with `Cook2.StringUtility.ReplaceByParameter`, passing `DeepFlavor` and `Level` from `_item.recipeInfo`. Related code is being aligned at the same time, for example `CardAnimation` now casts `recipeInfo.RareStar` to uint explicitly. That suggests the recipe info and utility types are being reorganized, and the `Cook2.` qualifier probably no longer resolves the way it did. The simplest fix is to call `StringUtility.ReplaceByParameter` unqualified, as other callers likely do. I still need to check that the right using directive or namespace is in scope, and that no other `StringUtility` type would make the name ambiguous.

Nothing about behaviour should change. The same table strings get the same parameters, and the `Cloud1` visibility check against `DeepFlavor >= 1` stays as it is. Any other `Cook2.StringUtility` references in the project need the same treatment. A quick check should confirm that the delicacy and level texts still show the substituted values.